The application category list stays broken for the rest of the session after one failed request. The failed result is cached and handed back on every later call. I want a failed result to be retried on the next call, and only a good result kept for the process lifetime.

Today GetModelApplicationCategory fills _modelApplicationCategory only when it is null. Per the existing comment, the cache is assigned before the request, so even the transport-error branch leaves a non-null model with an empty list. A single network hiccup therefore pins the empty, error-bearing model until the process restarts. The class summary even documents this. The fix is to treat a cached model whose ErrorMsg is not empty as absent, so the next call requests again. This matches the pattern now used for _serverURL elsewhere.

I'm keeping assignment-before-request as it is rather than restructuring it. Checking ErrorMsg is the smallest change that respects it. The check assumes a successful result leaves ErrorMsg as an empty string. If a good result leaves it null, the comparison against "" would never cache anything, so that still needs a look. The summary comment must be updated too. A test should show that an error result followed by a success returns the success, and that a success is not requested again.